In the document sets window for contracts (KPZDOKU), a document typed into the grid's new row, followed by moving to the next row and clicking Zapisz, is not reliably saved as exactly one record without error messages. It should be saved once, with the default document type.

The window builds its document grid from a plain WinForms DataGridView, both in the field declaration and in the constructor. With a bare DataGridView, the new-row handling is probably the culprit. That means the typed symbol, the automatically created next new row, and the default TypDok all interact with the save path. The result is a duplicate row or a message instead of a single record. The project already has its own grid control, Infra.Formy.SiatkaDanych. Other forms probably use it to handle editing in the new row consistently. So I am switching this form's grid to it rather than patching row events locally here. I still need to check whether the existing event wiring and column setup compile unchanged against it.

The test opens the window through the menu and picks the test contract 'T9Z9' and the test pay system 'T9S9'. It types 'TW1' into the new row, moves down, clicks Zapisz, and closes. It asserts that no message boxes appeared and that KPZDokU holds exactly 'U/TW1'. It finds the grid as a DataGridView, which assumes SiatkaDanych derives from it. Cleanup has to delete the test rows from KPSlSysPl and KPZDokU too.